The plugin's main class keeps its PaymentSense payment processor in a static field named `paymentSystem1`. The "1" suffix suggests there are several payment systems, but there is only one. The name is used in the active-payment-type lookup, in registration, in the registration-failure log message, in the subscription stack, and in a comment about disposal order. Rename it so that it reads as the single processor it is. This is part of a wider naming cleanup in the plugin. No behaviour should change.

Today the plugin class creates one static readonly `PaymentSensePaymentProcessor` and stores it in `paymentSystem1`. The payment-type getter uses it to call `GetActivePaymentTypes` with the processor's `PaymentSystemName` and returns the first result. The registration path passes it to `RegisterPaymentSystem`. The catch for `PaymentSystemRegistrationException` uses its `PaymentSystemKey` and `PaymentSystemName` in the warning. When registration does not throw, the processor is pushed onto `subscriptions`, so it is disposed first. Nothing in the class creates a second processor, so the "1" only misleads readers.

The fix is a plain rename to `paymentSystem`. I considered a more descriptive name such as `paymentSenseProcessor`. I prefer `paymentSystem` because it matches the API it feeds (`RegisterPaymentSystem`, `PaymentSystemName`, `PaymentSystemKey`) and the existing comments already call it the payment system. The same cleanup renames `isPaid` to `paymentResult` in the processor's payment method, since that variable holds the whole terminal response, not a boolean. I leave the odd null check on a static readonly field that is always initialised. Removing it would not change behaviour, but that belongs in a separate task.

The field is private, so only this class can reference it. Every use has to change together, or the class will not compile: the getter, the registration call, both arguments in the log format, and the final push onto `subscriptions`. The disposal-order comment in `Dispose` names the field, so I update it too; otherwise it points at a name that no longer exists. The Russian summary comment describes the field's purpose, not its name, so it stays as it is. Reflection or string lookups are unlikely for a private static field, but a quick search for the old name across the solution is worth doing.

There is no new behaviour to test. What matters is that everything still works as before. Registration should still push the processor last so it is disposed first. A registration failure should still log the key and name and shut the plugin down. The active-payment-type lookup should still return the first active type, or null when none is active. A successful build plus a manual load of the plugin should confirm the rename broke nothing.